The generated partial class for MorePage declares a long list of Fenmerix namespace imports that nothing in the file uses, such as IntegrationModule, Presentation, Validation and Location. The same clutter sits in other view and presentation files. Trim these files to the imports they actually need, so they show their real dependencies and stay buildable as packages are reorganized.

Today the MorePage partial class opens the namespace with the Windows usings and then eighteen further Fenmerix usings. These include many IntegrationModule namespaces plus Media, Foundation, Location, Settings, AsyncValue, Presentation and Presentation.Patterns. Only Fenmerix.Reactive and Fenmerix.Feeds appear to be needed by the generated code. The extra imports are probably left over from a template. They make it look as if the page depends on modules it never touches. They may also cause ambiguous-name errors, or a broken build, if some of those namespaces are moved or dropped.

I am keeping Reactive and Feeds and deleting the rest rather than fully qualifying every type. The generated code already uses global:: qualification for framework types, so nothing should need more than that. The same cleanup applies to the other presentation and view files that carry unused Fenmerix, velneNex and Alritec usings. The check is simple: the project must still compile, with no unresolved types and no new ambiguities. Any extension methods these files call need a look, because they can quietly depend on a namespace that seems unused.